The Android image-view extension helpers set the favorite star, select-all and blue checkbox images using hard-coded numeric resource IDs. Those numbers go stale whenever resources are regenerated, so the wrong or missing images would show. They should refer to the named drawables instead.

Today these extension methods toggle an ImageView between two images based on a boolean: isFavorited picks between two star images, and isSelected picks between two select-all images or between two blue checkbox images. Each call passes a raw integer such as 2130837919 to SetImageResource. Those integers are generated resource IDs. They are only valid for the build they came from. Adding or renaming any drawable can shift them, and then the star or checkbox silently shows another image. I plan to replace each literal with the matching Resource.Drawable constant: star_on/star_off, select_all_on/select_all_off and checkbox_blue_on/checkbox_blue_off. The compiler then resolves the ID and catches a missing drawable.

The same problem exists across the cells and list adapters. They hard-code layout IDs, view IDs and background drawables. Those need the same switch to Resource.Layout, Resource.Id and Resource.Drawable names so the whole Droid project stops depending on stale numbers. I must confirm each name matches the image the old number pointed to; on versus off is easy to swap. A test should check that the true and false branches set the expected drawables.